The proxy factory switches on old service kinds (MemberTradeService, QuoteIdea, QuoteRealTimePush). The connection management now builds one business link per login account plus a single quote link, using BizService, QuoteHisRealTime and QuoteRealTime. The factory needs to accept those kinds so that these links actually get created.

Today the factory adds "net.tcp://" when the address lacks it, then switches on a ServiceProxyType. MemberTradeService builds a business proxy from loginCode, the URI and serverTimeOut. QuoteIdea builds a QuoteComponentProxy. QuoteRealTimePush builds a QuoteRealTimeProxy with the fixed heartbeat and ignores serverTimeOut. The new connection manager calls for BizService links per account, and for the quote link it picks QuoteHisRealTime or QuoteRealTime depending on ApplicationParameter.QuotationProxy. So the factory must map those members. The cleanest fix is to relabel the existing cases and keep each construction path exactly as it is: BizService → business proxy, QuoteHisRealTime → component proxy, QuoteRealTime → real-time push proxy. Keeping aliases for the old names would leave two vocabularies in place.

The enum itself probably changes elsewhere. Every other reference to the old members still needs a look. A test should check three things. Each of the three types yields the right proxy class. A bare address gets the "net.tcp://" prefix. QuoteRealTime uses the heartbeat interval and does not use serverTimeOut.